Several controllers and CDM classes carry using directives for namespaces they no longer need, and bare entity names such as DO can be read as more than one type. The project should build cleanly with only needed imports, and each query should return exactly the same rows.

This controller imports both Tornenix.ERP.DBM and Tornenix.Web.Handlers. It declares the passive-cycle query as IQueryable<DO> over dc.DO and filters on CliFor equal to "F" before projecting into DOCicloPassivo. Nothing here appears to use the Handlers import. The bare name DO relies on namespace lookup, so it is probably ambiguous with, or at risk from, some other DO visible through the imports or the enclosing namespaces.

I am dropping the Handlers import and writing the type as DBM.DO. Inside Tornenix.ERP.QDM.Controllers, DBM binds to Tornenix.ERP.DBM before any Tornenix.DBM, so this is the same entity dc.DO already returns. I prefer a short qualifier over adding an alias like the D or dba aliases some other files use, because the sibling controllers for DOCicloAttivo and DOCommessaNota get the same qualifier and the edit stays minimal. The "F" filter and the projection do not change. A check should confirm the project compiles and that this endpoint still returns only rows whose CliFor is exactly "F".